The private-field reader used by the scene tests lives on SceneTests, so other fixtures such as CountryTests must reach into a sibling test class to call it. Every scene test fixture should be able to read a component's private or serialized fields directly.

Today Field<T> is an internal static method on SceneTests. It fetches a non-public instance field by name through reflection and casts the value. CountryTests also derives from SceneTest, yet it has to call SceneTests.Field<string> to read the "bundle" field of CrossPromoBtn. That couples one fixture to another for no real reason. The helper belongs on the shared base, next to Find<T> and Run.

I'll move it onto SceneTest as protected static and keep the body as it is. A public static on a utility class would also work, but the base class already holds the scene helpers. Protected keeps it within the test hierarchy. The body is unchanged, so a missing field name still throws a null reference, and a wrong type still throws a cast error. In CountryTests, the call becomes a plain Field<string>. I also need to check the rest of the project for any other SceneTests.Field callers. The existing cross-promo test, which sets the "cp" + bundle pref and expects the button to hide, covers the move.